Every web-admin page handler that returns an HtmlContent passes the HTTP status as a bare literal 200. This happens in the rule pages (main, change event, change action, delete, update) and across the redirect scheme handlers. The raw number hides what the code means and makes it easy to mistype or pass an arbitrary integer. Call sites should state the status by a readable name, so that intent is clear and a status can be found by searching.

Each rule page method here builds a markup string and returns new HtmlContent(body, redirectTarget, 200). That covers GetChangeEventPage, GetChangeActionPage, GetDeletePage, the update handler, and the main rule page. The same literal appears in the redirect scheme handlers for save, delete, edit, home, add, and the fallback that echoes the command. Nothing is broken at runtime. The issue is that the status parameter is typed loosely enough to take any number, and every caller repeats a magic value. I'll give HtmlContent a nested HttpStatusCodes enum with a Success member. Its constructor will take that type instead of a plain int, and every call site will use HtmlContent.HttpStatusCodes.Success. Nesting it in HtmlContent ties the codes to the class that uses them and avoids a loose global constant. A single shared constant would still leave the parameter open to any integer, which is why I'm not doing that.

The body and redirect arguments stay exactly as they are, and only the third argument changes. Redirect pages like "/rules", "~" and "~edit?scheme=..." keep reporting success, as before. Success has to carry the value 200 wherever the status is turned back into a number, so responses stay byte-identical. Since the constructor signature changes, every other HtmlContent caller in the project has to move over too, and any that are missed will show up as compile errors. A test should check that a page built with Success still produces a 200 response.